The deserialize and serialize code for the profile's two primitive blocks (GlobalPrimitives and GamePrimitives) uses opaque local names such as d1, d2, b1 and b2. A reader cannot tell which value is the decoded model, which is an ignored by-product, or which byte array belongs to which block. This matters most in Serialize, where the order of the two blocks must match what Deserialize reads back. I'd like these locals to say what they hold and unused out values to be visibly discarded. Behaviour, logging and output must stay exactly the same.

Today the two Deserialize branches each call ProtoBufModelsSerializer.Deserialize<SerializedPrimitives> with out var d1 and out var d2. They assign d1 to GlobalPrimitives or GamePrimitives on success and never touch d2. Serialize calls ProtoBufModelsSerializer.Serialize twice, into b1 and b2. It nulls either one if its status is not Success, then writes b1 followed by b2 through UnitySerializer.Serialize after serializer.Clear(). The logic is fine. The names just say nothing about what they hold.

The real risk is in Serialize. The comment says a null block is still written so that the second block stays in place for Deserialize. That means the write order is a contract. With b1 and b2, nothing on the page ties the first write to GlobalPrimitives and the second to GamePrimitives except tracing back to the assignments. I'll rename them globalBytes and gameBytes so the pairing can be read at the point of writing.

In the deserialize branches I'll name the first out primitives. Each branch is its own else block, so reusing the same name in both doesn't clash. I'll make the second out a discard with `out _`. That documents that it is unused better than an unused d2 does. I considered keeping a named variable there in case someone wants it later. But an unused local invites the question of whether it should have been used, and a discard answers that. I don't need to know what the second output is to drop it.

None of the calls, status checks, log messages or write order change. The null fallback on a failed serialize also stays. The existing log text "Error serializing serializedRewards!" for the game block looks inaccurate, but changing it is outside a pure rename, so I'll leave it. No other code refers to these locals, so nothing else has to change.

A test can pin down that behaviour is unchanged. It would round-trip a profile with distinct global and game primitives through Serialize and Deserialize and check that each comes back in its own slot, not swapped. It would also check that a forced failure on one block still leaves the other readable.